When a player loses a PVP battle, the LostAPVPBattle analytics event reports the land-battle loss count instead of the PVP loss count. PVP loss analytics are therefore wrong and blend into land data. The event should carry the player's PVP losses, and a test should guard this.

Right now the Gpgs_Battle method that reports a PVP loss first sends FinishedPVPBattle with the PVP-finished counter. It then sends LostAPVPBattle, but the first field comes from localplayer.Tracking.GetLandBattlesLost(true). A comment even says that this outcome report reads the land-battle lost counter. It looks like a copy from the land-battle reporter. The fix is to read GetPVPBattlesLost(true) there and drop that comment. The two other fields, unique launch days and time played, stay as they are. I'm not adding a separate event or changing the name, because dashboards probably key on "LostAPVPBattle". I'll assume the tracker's key string for that getter is PVPBattlesLost, so the logged payload should begin with {PVPBattlesLost=.

In the existing server test, after the LostASeaBattle call, I'll call LostAPVPBattle(run.Player). Then I'll assert that the Firebase log contains "[Firebase] event LostAPVPBattle {PVPBattlesLost=". That pins the counter's key, not only the fact that the event fired.